When no usable comprobante type applies, the default currently falls back to 31 for any customer flagged as a taxpayer, even when the RNC on file is invalid (for example, written with dashes). That fails as a tax-credit invoice. The fallback should give 31 only to customers with a valid RNC or cédula, and 32 otherwise.

Today PorDefectoBase first tries a B/F code the customer registered, then the normalized electronic type. It already drops a type that requires an RNC unless TieneRnc(c) holds. The last step, however, looks at c?.EsContribuyente. A customer marked as a taxpayer whose RNC is malformed, such as "131-00000-2", or is the wildcard, still ends up with 31. That is inconsistent with the check made just two lines above. Using TieneRnc for the fallback as well makes both decisions rest on the same test. A null customer still gets 32, since TieneRnc presumably treats null as having no RNC; that needs a quick look. The summary comment should also say the choice now depends on a valid RNC and not on the taxpayer flag.

A test should pin down that a dashed RNC with no requested type and no series gives 32. The existing cases should keep passing: a valid RNC with old-register prefixes still gives 31, and the wildcard gives 32. Customers flagged as non-taxpayers but holding a valid RNC will now get 31. That seems intended, though callers relying on EsContribuyente probably deserve a check.